The light scan-status converter used for text cells repeats everything in the solid scan-status background converter. That includes the type check, the transparent fallback and the unsupported ConvertBack. Only its three colours differ. Someone fixing how a status is read or converted has to fix it in both places. I want the light variant to share the base converter's handling and define only its own tints. The bindings and colours should stay as they are.

Right now ScanStatusToLightBackGroundColorConverter implements IValueConverter by itself. Convert checks whether the value is a ScanMatchStatus. It maps NotMatched to MistyRose, PartialMatch to Moccasin and Matched to Honeydew, and returns Transparent for anything else. ConvertBack throws NotSupportedException. ScanStatusToBackGroundColorConverter does the same with IndianRed, Orange and ForestGreen. I'm moving that converter's switch into a protected virtual ColorOf, so its Convert becomes a single type check that falls back to Transparent. The light converter can then derive from it and override ColorOf with only its tints. I'm doing this rather than a shared colour table or a converter parameter because XAML already refers to the two converters by type, and subclassing keeps both names.

Edge cases stay the same. A non-status value still gives Transparent. A status outside the three cases still gives Transparent from the override. ConvertBack should now come from the base, which I still need to check throws NotSupportedException the same way. Once the light converter no longer uses System or System.Globalization, those usings can go. A test should pin down each status for both converters, and the Transparent result for null and for non-status values.